When building the list of items from the grid, rows whose first cell holds an empty string are not reliably skipped. Sometimes they get added to Module.Instance.CustomList as if they held real data. Blank first cells should always be left out, both when going through all rows and when going through selected rows.

Both loops fill Module.Instance.CustomList. One goes over every row except the last, the new-row placeholder. The other goes over the selected rows. Each guards on the first cell being non-null and not equal to "". Cell.Value is typed as object, so comparing it to "" is a reference comparison, not a string comparison. An empty string that reaches the cell at runtime is probably a different instance from the literal, so it passes the check. That row then gets processed. I will compare Value.ToString() to "" instead. The null check stays first, so the short-circuit protects the ToString call. A DBNull value also gives an empty string and will be skipped. Whitespace-only cells will still pass, and I am leaving that alone.

The same reference-comparison pattern exists on column 1 elsewhere and needs the same treatment there. The read-back loop that matches CustomList entries against grid rows calls ToString on column 0 with no null guard, so it needs one. A test should put an empty string into the first cell at runtime, not as a literal, and check that the row is excluded in both the all-rows path and the selected-rows path. A row with text in that cell should still be included.